On the newborn AIEPI history form, the newborn fields (hemoclasificación, Coombs, last menstruation date, probable delivery date, gestational age) are lost on both save and update. Reopening the history shows them blank. They should be stored with the history record and stay there after later edits.

The page's save and update handlers already copy the form values into a projaieprn object: fecultimamestruacion, fecprobableparto, edadgestacional and the others. After that nothing happens. The object never gets a historiaid and is never written, and InsertaAiepiRecienNacido is an empty method. That is why the values disappear, even though ReadAIEPI already selects those columns back. I am filling in InsertaAiepiRecienNacido as an UPDATE on the HISTOCLINICA row for historiaid. It reuses ValorSql, which has to become protected, and it reports failure through Session["ErrorTNSBD"]. An update fits because the base AIEPI save probably creates that row first.

On save, the id comes from ConsultaAiepiRecienNacido.historiaid. The call must come before the handler reads Session["ErrorTNSBD"], so that an error is picked up. On update, the id is VHistoriaid. An empty id becomes NULL through ValorSql, which would match no row, so it is worth checking that the id is really set by then. A test should save Hemoclasificacion and fecultmestrua and read them from the database, then update Hemoclasificacion and check the new value sticks.